Several event handlers in the main form have names that do not match what they do or which control they belong to. For example, the handler behind the search box's find action is called as if it commits an edited path. The handlers should be renamed for what they do, so wiring and maintenance stop being misleading.

In this file, CommitEditedPath checks the search box. It returns early when entries2 is empty or the trimmed text is blank. Otherwise it selects all the text and calls ShowTitlePage with that text. This is the find action for searchTextBox, not a commit of an edited path. OnEditKeyDown is the search box's key handler: Return runs the find and Escape clears the text. I am renaming them to OnFindClick and OnSearchBoxKeyDown. Nothing in their bodies changes apart from the find handler's name. The same pass renames the mismatched handlers in the other partial files of MainForm2, such as OnOpenClick, OnPinClick, OnDeleteClick and the transfer handlers. Most new names state the menu or panel they serve.

A pure rename is enough; nothing needs new behaviour. The Return branch calls the find handler directly with null arguments. That still works because the handler never reads sender or e, and I update the comment that names it. The designer or wiring code that attaches these handlers to searchTextBox and the find button probably uses the old names, so I still need to check it and update it. Otherwise the build breaks or an event stays unhooked. A test should pin down three things: Return with non-blank text opens the title page, blank or empty-list input does nothing, and Escape clears the box.